Each job test class in the biz test suite carries its own private copies of the same small helpers. One binds a DataTable to a grid on a form, one reads a user's gold balance from the VV server stub, one picks the business layer for a database kind, and one signs in a fresh VV user. The copies have started to drift: the business-layer picker does not agree from one class to the next. The contact tests should use a single shared set of these helpers. The tests themselves should not change.

The contact tests define four private shared helpers at the top of the class. GridOf puts a DataGridView on a new Form, with an optional colSelect checkbox column and an optional selected row. Golds reads VVUSERS.GOLDS for a VV_ID. Biz returns BizAccess when the kind is DbTypeAccess and BizSqlServer for anything else. Two tests also contain the same line: they assert DialogResult.OK from SignIn(sBiz, NewVVUser()). J27 writes MAILSRV and MAILTO into GLOBALDEFINE with one multi-row replace statement.

The product and user test classes have their own versions of the same things. The product class's Biz is written the other way round: SqlServer when asked, Access otherwise. That drift is the real cause of the work. Each class decides on its own what an unknown kind means. I am moving these into the BizFixture module so every class gets the same behaviour. There, Biz becomes a Select Case over EnumDbType that sends Access and SqlServer to their own instances and everything else to BizInternet. GridOf and Golds move there unchanged. SignedIn wraps NewVVUser plus the OK assert and returns the VV number. Define writes name/value pairs to GLOBALDEFINE. The fixture also needs Imports System.Windows.Forms for Form, DataGridView and DialogResult.

I could have kept the class-local helpers and only made them agree, but that keeps the duplication that caused the drift. Putting them in a base class is another route. The classes already pull BizAccess, VVServer and SignIn from the module, so adding to the module fits what is already there. Once these are module-level functions, the private copies in this class have to go. Otherwise they would shadow the module versions and keep the old Access/SqlServer-only logic alive.

The edge case is the shared Biz. For kind 1 or 2 the result is the same as before. For any other value, the old local version gave BizSqlServer and the shared one gives BizInternet. I still need to check the InlineData of the contact theories. If any of them pass a value other than Access or SqlServer, they would quietly switch backends. Define also needs a look. It issues one replace per pair instead of a single multi-row statement. The rows written are the same, but it assumes an even number of arguments; an odd count would index past the end. J27 keeps its explicit SignIn with a custom user that has an email and mobile, because SignedIn only accepts golds.

Outside this file, the product tests drop their own Biz, SignedIn and grid-building code and use GridOf with a computed row index. They also swap their private barcode generator for NewCode. I should confirm NewCode exists in the fixture and still yields the 13-digit barcodes those tests rely on. The user tests use SignedIn(sBiz, 7) and Define for MAILSRV, and drop their own Golds.

No new test is needed, because this is a refactor. The existing J24, J25 and J27 cases are what should pin it down. They should still pass through the shared helpers: J24 and J25 signing in through SignedIn, grids built by the shared GridOf, and J27 seeing MAILSRV and MAILTO set via Define and sending its mail to help@shop.example as before.